Three problems in XSparql templates. With offset and limit together, rows go missing: "offset 1 limit 1" should give exactly one row ("Bob") but gives none. Doubled braces such as {{x}} are not reliably output as literal braces, above all at the start or end of the text. And substituted values keep raw quote characters, which break attribute values in the generated markup.

In the for-loop executor, `count` goes up for every row, including the ones skipped by `offset`. The check `count > limit` therefore caps the row's absolute position, not the number of rows written, so offset 1 with limit 1 breaks on the first row that is past the offset. I'll compare `count - offset` against `limit`. The value writer escapes only &, < and >, so a value placed inside an attribute can end it early. I'll also escape " and ' as entities.

The text tokenizer has three related faults with doubled braces. The trailing-text branch builds an XSparqlText without `unescape`, so {{ and }} at the end stay doubled. The `n2 <= _pos` check breaks whenever the next brace is at the current position, even when that brace is an opening "{{". I'll break there only for '}', a brace that is the last character, or an undoubled brace. The doubled-brace test uses `_text.Length - 2`, which fails to see a pair in the last two characters, so it needs `Length - 1`. Tests should check that offset 1 limit 1 over Alice and Bob yields only Bob, and that {?n}{{x}} inside a returned element renders as the name followed by a literal {x}.